Coal-face CH4 readings that fail to be stored are silently lost. Neither AddCH4SensorValue overload gives the caller any signal, so the caller treats them as stored. Storage failures should surface to the caller, as they do in the dug-face counterpart.

Today both AddCH4SensorValue methods wrap their work in a try with an empty catch (Exception). The single-value overload first drops same-type rows at or older than RecieveTime minus the window and then adds a row to m_CH4SensorValueTable. The other overload loops and adds. Any exception in either is swallowed. A reading that could not be stored, or a batch cut short partway, looks like success to the caller. The summary comment even says the reading is lost.

I keep the try/catch and rethrow with a bare throw, so the stack trace survives. This matches what the dug-face class is getting. Removing the try entirely would do the same, but a rethrow keeps the two classes parallel and in the same shape. Rows already added before a failure stay in the table, and rows already cleared stay gone. Rethrowing changes neither.

Callers that relied on silence probably need a look, since they can now receive exceptions. The doc comment should say that errors reach the caller. A test should make the table operation fail and assert that the exception propagates from both overloads.